When music fades out, the volume drops much faster than the fade time asks for and hits silence early. Also, playing or resuming music while a fade-to-pause is still running can leave that pause pending, so the music may stop again. Fades should take their full time, and a new play or resume should win.

In the fade step, the fade-out branch sets the volume to the current volume minus timeCur / timeFade. timeCur keeps growing, so each step takes away more than the one before. The volume falls faster than linearly and reaches 0 well before timeFade, even though the code's own comment calls this out. The fix is to take away only this step's share, Time.fixedDeltaTime / timeFade, so a full volume reaches 0 at about timeFade. That assumes the step runs once per fixed tick, which probably matches how timeCur advances, but I still need to check. I could compute the volume as 1 - timeCur / timeFade, but that would jump any start volume below 1 up to its linear value. Working from the current volume keeps a quieter track quiet, and it just reaches 0 a little sooner. The timeCur > timeFade clamp to 0 stays as it is.

Separately, fadePause is only cleared in some paths. The looping play path already clears fadePlay and fadeStop, and it should clear fadePause too. Resume should clear it as soon as a clip is present. Otherwise a fade-to-pause that is still running probably finishes and pauses music that was just started again. I still need to check where fadePause is read. A test should check that a fade-out from full volume is still about halfway at half of timeFade and reaches 0 near timeFade. It should also check that resuming during a fade-to-pause leaves the music playing.